Three of the card-handling routines in this form (user registration and two sibling operations that send the card ID to the server) each copy the server's reply into a second string variable before checking it for a success marker. The copy is never modified, so the extra variable only adds noise and suggests a transformation that does not happen, which misleads anyone reading the reply handling. I want these routines to check the server reply directly, without the redundant copy, while keeping exactly the same success/failure behaviour.

Each of the three routines declares `ReturnMsg` and `ReturnMsg_Sub` together, fills `ReturnMsg` with the server response (the two later ones via `PDUP2.kks_pdup2(UserIDm, 4)` and `PDUP2.kks_pdup2(UserIDm, 3)`), then assigns `ReturnMsg_Sub = ReturnMsg` and tests only `ReturnMsg_Sub` for "result=OK", "data OK" or "OK". Nothing between the assignment and the test touches either string, so the second variable is a plain alias. The existing comment in the first routine already says the whole reply is tested because the service puts a prefix before its result, which is probably why a substring variable once existed; today no substring is taken.

The cleanup is to drop `ReturnMsg_Sub` from the declarations in all three routines, delete the alias assignment, and run the same `Contains` checks against `ReturnMsg`. I considered keeping the variable and actually trimming the prefix into it, since the name hints at that, but that would change which replies count as success, and the stated goal is an unchanged outcome. Introducing a shared helper for the check is also tempting given the three identical conditions, but that is a bigger restructuring than this task calls for, so I keep each condition inline and textually the same apart from the variable name.

Strings in C# are immutable and the assignment copies a reference, so replacing the alias with the original variable cannot alter results. If `ReturnMsg` were ever null, the `Contains` call would fail exactly as it did through the alias, so that path is unchanged too. The Japanese comments on the declarations and the explanatory comment on the third condition about "t=,result=OK" stay where they are, attached to the same lines.

Nothing else needs to change as far as I can tell: `ReturnMsg_Sub` is a local in each method, so no other member refers to it. I still want to search the file for any remaining occurrence of the name to be sure none of the three edits is missed and the build stays clean; an unused local would only warn, but a leftover reference would not compile.

A test for these routines should pin down that a reply carrying the prefix form, such as "t=,result=OK", still takes the success branch that invokes the UI update, that a "data OK" reply does as well, and that a reply containing none of the markers takes the failure path. Running the same cases before and after confirms the refactor is behaviour-neutral.